The B06 test class covers KABEN220's detail costing only on existing projects. Nothing checks the path where a project is first created in KABPR111 from template '0', which copies the company's cost types. A few things need to be checked on such a fresh project: that cost items can be entered in KABEN220, that a wage item priced in hours and material or equipment items priced as amounts show the expected unit prices, and that F8 writes them to KABEKT. Without this check, a fault in the cost types copied from the template or in the first save of cost items would go unnoticed.

The existing tests in this class work on prepared projects such as 'B06T'. Elsewhere, B05Tests already drives the full chain. A project is created in KABPR111 under a fresh key, its OZ mask is typed via OzMaske, and positions are keyed in KABPO113. Until now that position-typing loop lived inline in one B05 test, together with a local lambda for OnLeave. I am lifting it into a shared Friend helper, Positionen, that takes a ParamArray of rows. The OnLeave lambda becomes a private Verlasse method. With that in place I can reuse the chain from here instead of duplicating it.

The new test uses its own project key, 'B06N'. It first deletes any leftovers for firm 1 from KABPRO (by NUMMER) and from KABPOS, KABKOA, KABPOA, KABTL and KABEKT (by PROJEKT), so a rerun starts clean. It then queues these steps: set the key, type the mask, open KABPO113, and enter one stage and one position with quantity 10 m3. It closes that form, opens KABEN220 from the menu, enters three cost items with Erfasse, presses F8, and closes. The lot starts from KABPR111.

I want the lines to cover each kind of pricing. Cost type 1 is a wage item entered in hours (0,8 h). Because a new project has no mean wage, its unit price should be 0,00. Cost types 2 and 3 are entered as amounts, 70 and 5. At factor 1 those should read back as 70,00 and 5,00. The amount lines only get through if template '0' really brought over the KASKOA cost types. So this also probably exercises the copy into KABKOA, though I should check how KABEN220 resolves KA codes.

The assertions pin down several things. l.Fehler must be empty. The prices captured from the form must equal {"0,00", "70,00", "5,00"}. KABEKT for 'B06N', ordered by NR, must hold KA/STD/KOS as "1=0,8/0 2=0/70 3=0/5". I format these with "0.##" so that stored decimal scale does not matter. KA is trimmed because the column is probably fixed-width. One edge case worth noting: if stale rows from an earlier run survived, NR ordering would mix them in. The up-front deletes cover that.